When a quest is started and then solved in quick succession, its "started" and "done" notices should play one after the other as a single sequence. Today the shared quest effect sequence can end up queued more than once, which duplicates the notices. It should be queued only once.

In the Director, each new quest effect is appended to mQuestEffects, the shared EffectSequence. The code then calls QueueEffect(mQuestEffects, "QuestEffect") every time, even when that same sequence is already sitting in mEffects. If a quest notice arrives while an earlier one is still pending, such as the monster quest's start and solve notices, the same sequence object is queued twice. Both entries hold every notice, so the notices probably replay or pile up. The fix is to queue the sequence only when mEffects does not already contain it. Once it is queued, later effects just join it.

In the test, after Q_W10B_MONSTER is solved, I read the private mEffects list on g.World.VisDefaultContextRef.Director through reflection, because it has no public accessor. I assert there is exactly one entry with the Token "QuestEffect". The reward check afterwards stays as it is.